The serial connector misbehaves when ports are opened, closed and reopened from several threads. The shared pool of connectors can be corrupted by concurrent connects and disconnects. A reopened port can end up with two readers feeding the same data twice. A failed connect can leave a reader spinning forever. The periodic port check can silently replace a pending connect or disconnect. Reconnect crashes when no port exists. A second connector with an already used name stays half connected. Connecting, reconnecting and disconnecting should behave predictably under these conditions, and errors while handling received data should be reported, not hidden.

Today the static `poolSerialConnector` dictionary is touched with no lock. Its own comment only warns that each name may be added once. Connect adds to it and Disconnect removes from it, probably from different connectors on different threads, and a plain Dictionary does not survive that. The smallest fix is to lock on the dictionary itself around the Add and the Remove, and to update the comment to say so. The dictionary is public, so other code that reads it may also need to take the same lock; I still need to check that.

The reader loop is the other weak spot. `StartReadData` queues `PortReadData` every time it is called, so a port that is reopened while the old loop is still running gets a second loop. The exit test `mSerial?.IsOpen == false` also fails to stop when `mSerial` is null, because the null-conditional gives null and not false. After a failed connect sets `mSerial` to null, that loop spins forever. I want a single reading flag. It is set when the loop is queued, a second start does nothing while it is set, and the loop clears it when it exits. The exit test becomes `IsOpen != true`, which covers both a closed port and a null one. The loop checks the port under `mSynchObj` and clears the flag there too. If a port is closed and reopened before the loop next checks, the old loop simply goes on reading the new port, which is what I want. Whether every `StartReadData` call happens under that lock still needs a look.

Commands pass through a single `cmd` field and a wait event with no queue. After the worker handles a command it leaves `cmd` as it was. The timer handler then unconditionally writes `Command.Check`, so a Connect or Disconnect set just before the tick is lost. I'll reset `cmd` to `None` once a command is handled. The timer will then skip its check while anything else is pending. Because it returns before stopping the timer, it simply tries again on a later tick. A queue would be heavier than this needs, since only the last request matters.

There are smaller fixes as well. `ReconnectPort` uses `mSerial!.IsOpen` and throws when no port exists, so it becomes `mSerial?.IsOpen == true`. In Connect, an exception after the port has opened, such as the duplicate-name throw from the pool, currently only nulls `mSerial` and leaves the port open, the timer running and `mConnected` set. The catch should dispose the timer, clear `mConnected` and close the port before dropping it. The data-dispatch catch swallows everything, so I'll at least write the message and stack trace to the console.

These pair with changes elsewhere. `StringConnector` now drops matched text so each answer is matched once, and the update worker gets its own locking around restarts. Those need no change here. A test should pin a few things. Connecting a second connector under a used name should leave that port closed and out of the pool. Reconnect with no port should not throw. Repeated open and close should never produce duplicate reads, and a timer tick during a pending Disconnect should not cancel it.